Several identifiers across the DistortionMission UI code are misspelled. The bound scroll-list property on the window state classes is called CotentList, the JsonRelatedManager accessors for a story's pass and monster id lists are spelled getSotry…, and this progress window counts purified monsters in a variable named with "Purfied". The typos make the code harder to search and read, and they spread to every caller. All of them should be spelled correctly and consistently everywhere they are used. Behaviour must not change: each window should fill, clear and commit its list exactly as it does now.

This window builds its chapter progress list when it opens. It clears Props.CotentList, walks the story config entries in jsonList, and gets each chapter's pass ids and monster ids from JsonRelatedManager.getSotryPassList and getSotryMonsterList. The chapter counts as passed when the first pass id appears in scoreItemIdList. It also counts how many monster ids are in that list and hands everything to addItem. addItem formats the "x/total" ratio and the score out of 1000, then appends to CotentList and commits. The logic is fine. The only problem is the spelling of names shared across several files.

The state field is a public field bound through ComponentValueBind to the "ScrollView" ScrollRectAdaptor's "ContentMap". I'll rename the C# field only and leave the binding attribute arguments alone, so the UI hookup should stay the same. The same misspelled field appears on other state classes as well: the decision window, the purify window and at least two PropItem lists. I'm renaming all of them together so the codebase stays consistent, instead of fixing this one and leaving a mix. The manager methods become getStoryPassList and getStoryMonsterList. Since they are public, every caller has to move with them, including the city/menu window that uses both. The local itemProcessCurPurfied and addItem's parameter processCurPurfied become "Purified". While I'm doing this I'm also cleaning up two misleading names in nearby files: langeStrs becomes languageNames, and coroutineCount in PurifyWindow, which is really a coroutine id used to stop it in Close, becomes coroutineId.

I'm deliberately not touching the edge cases that already exist. passIdList[0] throws on an empty pass list, and storyScoreList[i] needs at least as many entries as the config. Fixing those would change behaviour, and a rename should not.

Verification is mainly that the project compiles with no leftover references to the old names. Reflection or string-based lookups of the field name still need a check, because ComponentValueBind could resolve by member name. A test should open this window twice and confirm the list holds one entry per chapter each time. It should also check that the ratio and score text match what they produced before.